The account index redirects to "/Manage", which is outside the account module, so visitors land on the wrong page. Posting the manage form while not logged in fails instead of sending the user to log in. Both should lead to the account management page or the login page.

The index and root routes in the account module currently redirect to "/Manage". That is an absolute path at the site root, not under the module, so it misses the Manage handler the module registers. The redirect needs to point at "/account/manage". PostManage binds a ManageUserViewModel and immediately calls userStore.FindByUserName(Context.CurrentUser.UserName). When nobody is logged in, CurrentUser is null, so that dereference throws and the request errors out instead of recovering.

I'll add a null check on Context.CurrentUser at the top of PostManage. It redirects to the login route and passes returnUrl=/account/manage, so the user comes back to the manage page after logging in. GetManage probably needs the same guard, but I still have to look at it. A test should cover two things: that "/" redirects to /account/manage, and that an anonymous POST to /Manage gets a redirect to login with that returnUrl rather than an exception.